Deleting a tag that is still attached to a voided transaction leaves that transaction linked to it, so the delete can fail or leave a dangling reference. It is also slow, because every tagged transaction is loaded and updated one at a time. Deleting a tag should cleanly detach it from every transaction, voided ones included.

Today DeleteTagCommandHandler fetches every transaction carrying the tag through GetByTagAsync and skips those with TransactionStatus.Void, because their RemoveTag refuses metadata edits. It calls RemoveTag and UpdateAsync on each of the others, then deletes the tag. Voided transactions keep their join rows. When the tag row is removed, those rows probably violate a foreign key or linger as orphans. Loading each aggregate is also wasteful for a widely used tag. Going through the domain can't clear voided transactions, and relaxing the void guard would weaken a rule meant for user edits. Instead I'm adding RemoveTagFromAllTransactionsAsync to the transaction repository. It deletes the join rows for the tag in bulk, whatever the transaction's status.

I call SaveChangesAsync straight after the bulk removal, so the join rows are gone before DeleteAsync on the tag. The tag deletion is then saved separately. The two saves are not atomic unless the unit of work wraps them in a transaction. If the second save fails, the tag survives with no links, which is recoverable. The interface and its implementation both need the new method, and the implementation should touch only join rows, not the transactions' other fields. A test should tag both a voided and a normal transaction, delete the tag, and check three things: the delete succeeds, no join rows remain, and the voided transaction is otherwise unchanged.